The UI scripts that spawn prefabs cast the result of Instantiate by hand, either as (GameObject) or as "as GameObject". These casts are redundant noise across many panels. I want the cast-free form used consistently so these spawn sites read cleanly and match one another.

In PanelBuyItemEquipmentStatsPrefabScript, the method that opens the payment dialog instantiates panelBuyOptionToPayPrefab. It casts the result to GameObject, stores it in a local named gameObject that hides the component's property, and passes this.gameObject as beforeScreen. If panelBuyOptionToPayPrefab is declared as GameObject, which the other call sites suggest, the generic Instantiate overload already returns that type, so the cast adds nothing. Dropping it leaves behaviour unchanged: the same object, the same assignments to characterItemEquipmentAuctionObject and beforeScreen.

I am keeping the local's name and the comment explaining the shadowing. Renaming it would be a separate, riskier edit in a file where this.gameObject matters. The same cleanup belongs in the sibling scripts: the card buy panel, the sell panels, the list builders, craft, blacksmith and on-sale lists. Blacksmith uses "as GameObject" rather than a direct cast, but it is just as redundant. I should still check that each field's declared type is really GameObject. If a field is typed as Object, removing the cast would break compilation. Compiling the project is the real check. A test would only confirm that the buy dialog still receives the auction object and the right beforeScreen.